When an actor's Goto finishes, the completion callback always gets true, even if the walk timed out, so callers cannot tell a real arrival from a timeout. Also, if the callback starts a new Goto, that new goal is lost. Both should work.

Right now, in the follow update, the code counts down m_FollowTimeOut. When the agent gets within stoppingDistance of the destination, or the timeout runs out, it stops the agent, clears m_FollowTarget and calls m_PositionReach(true). Only after that does it set m_PositionReach to null. If the callback calls Goto again, which probably sets a fresh m_PositionReach, that new callback is wiped out as soon as the first one returns. The second leg then has no callback and is probably treated as lost. The existing comment says it is cleared afterwards on purpose, but that reasoning is backwards.

I'll store the distance check in a `reach` bool and pass that to the callback, so a timeout reports false. Before calling, I'll copy the delegate to a local and null the field, so anything the callback sets up survives. Copying to a local is simpler than checking whether the field changed after the call.

A test should chain two Gotos: the first callback starts a second, and that second must complete with true and end near its goal. Callers that relied on always getting true need a look.